Fires handled by FlameScript2 misbehave when more than one GooeyGoo sits on them. Today, as soon as any one GooeyGoo leaves, the fire becomes lightable again and starts smouldering, even though another GooeyGoo still covers it. The count of GooeyGoo on the fire is also cleared when anything at all leaves the trigger, not only a GooeyGoo. A fire should stay covered until the last GooeyGoo has left. A few related startup and relight glitches should also be fixed. Only a burning bush should play its timed burn, and only once per lighting. The "StickyIgnite" sound should not play when the fire is lit at startup.

In the exit handler, any GooeyGoo leaving sets canBeLit to true and calls Smoulder if wasLitBefore is set. After that, gooeyEnterCounter is set to zero on every exit, whatever object is leaving. So with two GooeyGoo on the fire, the first one to leave re-enables lighting and smoulder. An unrelated object leaving also wipes the count, which later throws off the enter-side logic. I'll decrement gooeyEnterCounter only when a GooeyGoo exits, and only while it is positive, so a stray exit can't push it below zero. Setting canBeLit and the wasLitBefore smoulder will then happen only when the count reaches zero. I keep the per-object counter rather than checking for overlaps, because the enter side already increments it and the count is cheap and fits with that.

While I'm in lighting, two smaller issues come up. First, the sticky ignite sound goes out on startup even though the audio source is already gated by !startup. I'll give the onSticky branch the same guard. Second, the timed burn on "Bush" objects with a positive burnTime starts a fresh BurnTimer each time the fire is lit. A relight before the old timer ends leaves two timers running, and the older one puts the fire out early. Stopping BurnTimer before starting it makes each lighting get the full burnTime.

A test should cover two GooeyGoo entering and one leaving. After waiting, the fire must be neither lit nor smouldering. It should light only once the second GooeyGoo exits. The existing single-goo case, where the fire smoulders and relights after a short run, should still pass.